The incident-closed callback component does not reliably report failures. If no callback URL is configured, or one of the parameter values cannot be read or cast to a string, Run throws out of the component, and neither the success path nor the Error path is taken. Any failure while preparing or making the callback should end on the Error path, as a failed web call already does. A bad configuration must never stop the process.

Today Run reads urlOfCallbackService, the parameter names and the parameter values (incidentIDParameterValue, closeCodeParameterValue, externalRefIDParameterValue) before it enters its try block. urlOfCallbackService has no default. When nothing is configured, the GetValue call on it throws a NullReferenceException, and the component ends without a path. A failed string cast on any of the values escapes the same way. Only ExecuteWebMethod and what follows it are guarded, so only failures in building or invoking the proxy reach the Error path. The comments on the field and near the reads describe exactly this gap.

The simplest fix is to start the try at the top of Run, so every read and cast sits inside the handler that already exists. I could add explicit null checks before each read instead, but that only covers the cases I think of, and it leaves casts and GetValue failures uncovered. Widening the try keeps a single place that maps exceptions to Error, which matches the stated rule that a failed callback never stops the process. I'll indent conservatively and update the comments on the field and above the call so they state the new behaviour. A test should run the component with no URL set and assert it returns the Error path. A second test should leave a parameter value missing or of the wrong type and expect the same result. A well-configured run should still reach the callback and return success.